The cut-pieces effect has a two-argument shortcut for dropping pieces into the current recipe that appears to have no callers. Several other unused UI handlers are in the same state. This dead code should go, so readers see only the entry points actually used.

The short `startAnimation( inFrom, inCell )` overload on `RYIngredientCutPieces` only forwards to the four-argument version. It looks up the current recipe's position through `SelreBexceneManager.SharedInstance().mRecipeController.GetPositionOfCurrentRecipe()` and passes `inIntoCollectible` as false. As far as I can tell, every drop now names its destination explicitly. That leaves this shortcut as an unused path that hides a dependency on the recipe controller. It also makes the API look as if the recipe is the default target, when the full overload's own default for `inIntoCollectible` is true. I am deleting it outright rather than marking it obsolete, because keeping it invites new callers to lean on that hidden lookup.

Before deleting it, I still need to search the whole project for two-argument calls, including any reached by reflection or message strings. If any turn up, they have to move to the full overload with the recipe position and false, so that behaviour stays the same. Unity inspector bindings are a separate risk for the removed button handlers in the other classes. A prefab wired to a deleted `OnClick` method would fail quietly at runtime, so those prefabs need checking too. A compile of the whole project, plus a smoke test of a recipe drop, should confirm nothing still calls the removed overload.